When a guided tour is shown borderless over a form (the overlay covers only the client area), two things go wrong. Opening it resizes, moves or re-maximises the underlying sale window. The highlight arrow is also drawn in the wrong place because the control's screen position is misjudged. The window should stay exactly as it was, and the arrow should frame the focused control.

Today the arrow position comes from converting OdakKontrol.Parent.Location through the form's PointToScreen. That takes the parent's location, not the control's own, and measures it against the form rather than the parent's client area. The result is only right when the control sits at the parent's origin and the parent sits directly on the form. Converting the control's own Location through its Parent's PointToScreen gives the true screen point for any nesting depth. I keep the 20-pixel margin unchanged. Separately, Odaklanmafrm_Move copies the overlay's Location onto parent. Odaklanmafrm_Resize copies its WindowState and Size. With a borderless overlay sized to the client area, this pushes the client-area geometry back onto the whole window and changes it.

I considered adjusting the copied values for the frame size. But a borderless overlay cannot be dragged or resized by the user, so syncing makes no sense there. I'm skipping it whenever FormBorderStyle is None, and the bordered mode keeps its current behaviour. A test should open the tour borderless and assert that the form's WindowState and Bounds are unchanged. It should then call OkEkle and check that the frmSekil Tag rectangle begins 20 pixels up and left of the control's screen bounds.